The write method for this message in MessageSerializer uses local names such as token3, token4, val2, enumVal, enumVal2 and obj2. They say nothing about which field they hold, so a reader cannot easily match the rot_y check, the errorCode and gameType switches, or the pos and skillCoolTimeInfo sub-items to their fields. Please give these locals names that match the fields they carry, and keep the comments consistent with the new names. The bytes written must not change in any way, because peers decode this message by fixed field and enum numbers.

Right now the method reads each member into a local and writes it field by field. The pos sub-item is bracketed by StartSubItem and EndSubItem through a token called token3. rot_y goes into val2 and is written as Fixed32 on field 6 only when it differs from default(float). errorCode goes into enumVal, and field 7's header is written before a switch that maps each ErrorCode member to its wire number. gameType goes into enumVal2 and is written on field 9 only when it is non-default. skillCoolTimeInfo goes into obj2 and is written on field 10 through token4. The comments next to this code are careful and detailed, but the names they refer to are counters and type hints, so reading the method means keeping a mental map from val2 to rot_y and from enumVal2 to gameType.

That mismatch is the whole problem. Nothing is wrong on the wire. The method is just harder to review than it needs to be, and the field-7 versus field-9 difference (unconditional header versus guarded header) is easy to misread when the locals are called enumVal and enumVal2. I'll rename each local after its source member: rotY, errorCode, gameType, skillCoolTimeInfo. The two sub-item tokens become posToken and coolTimeToken, so each EndSubItem call visibly closes the sub-item its own StartSubItem opened. I'm not restructuring anything, not merging the read into the write, and not touching the switch tables. Those tables encode non-contiguous wire numbers that peers depend on, and a rename is the only way to keep the risk close to zero.

There are edge cases to check even for a rename. The new local errorCode has the same spelling as the member obj.errorCode. That's harmless because every member access goes through obj, but I want to confirm no unqualified reference exists in the method that would now bind to the local. The same goes for gameType and skillCoolTimeInfo. Names also have to stay unique within the method, and the compiler will flag any collision with an existing local. The ThrowEnumException calls in both default branches must receive the renamed locals, so the exception still reports the exact value that was switched on.

Comments need a matching pass. One comment names token4 explicitly when it explains the pairing rule for field 10, so it has to say coolTimeToken now, or it will point at a name that no longer exists. The comments about -0.0f being skipped and NaN being written, the header byte values, and the gap from field 7 to 9 all describe behaviour that stays the same, so they should stay as they are.

The same cleanup belongs in the neighbouring serializer methods. The RoomListAns reader uses a, b, c, d, e, f, g. InviteCharAns uses tmp and tmp_guestInfo. InviteGuildMemberAns uses a and ai0. Giving all of these field-based names (obj, reader, field, errorCode, guestInfo and so on) keeps the partial class consistent, so a reviewer sees the same vocabulary in every method. Any other methods with counter-style names probably deserve the same treatment, and I still need to check which ones exist.

A test should compare the serialized bytes for a set of representative messages before and after the change, and they must match exactly. The set should cover these cases: rot_y of 0, -0.0f, NaN and an ordinary value, confirming field 6 is skipped for the first two and present for the others; field 7 present even for wire value 0; gameType at its default being omitted; a null skillCoolTimeInfo leaving out field 10; and an out-of-range ErrorCode or RoomType still throwing after its header has been written.